The scripted test driver can choose a character, but it has no way to pick a skin for a character body. Scripted runs therefore always use the default look. Add a "skin" argument that selects a skin index for a given body. When no body is given, it should default to NarutoSageBody, like "choose" does.

The argument loop switches on the command name. For each argument, value is the first field after the name, and parts holds every field, name included. "choose" forwards value, an int from parts[2], and an optional body from parts[3], which falls back to "NarutoSageBody". Nothing lets a script set a skin. I want "skin" to take the skin index as value, parsed with int.Parse, and an optional body name in parts[2] with the same "NarutoSageBody" default. I put the index first so the common case stays short, "skin:N". That means the argument order is the reverse of the driver call.

The driver needs a matching ChooseSkin(body, index) method. I still need to check how the game stores the chosen skin per body and whether it must be set before or after "choose". A non-numeric index will throw from int.Parse, just as the other commands do. A test should run "skin:1" and "skin:2:SomeBody" and check that the right skin lands on the right body.